Across the SSDUUtil serialization classes, the byte buffers that records are parsed from and packed into are named `date`. That includes constructor and method parameters, such as the `MNode` and `MEndPoint` constructors and the `MPathToNode` offset-based overloads, as well as the local arrays built in the `ToByteArray` methods. The name reads like a calendar value and misleads anyone reading or calling this code. The buffers should be called what they are, raw data, consistently in every one of these classes. Byte layouts, lengths and behaviour must not change.

In `MNode`, the constructor takes a byte array called `date`. It pulls out NetAdr, a three-byte little-endian ID, SoftVer, idxEP, MainRef and AdditRef. It reads GroupMask only when the array is exactly 14 bytes long; otherwise it sets 0xFFFF. The matching serializer builds a local `date` array of 10 bytes, or 12 when `ver>=1.03f`, fills the same fields, and returns it. The sibling classes use the same name: the module-ID record's five-byte `ToByteArray`, the `MEndPoint` constructor, the six-byte port-settings `ToByteArray`, and `MPathToNode`'s constructor plus both of its `ToByteArray` overloads.

The fix is a pure rename of the parameter and local from `date` to `data` wherever a raw buffer carries that name. A rename is enough: every use is local to its method, so outside the method bodies only the parameter names in the signatures change. I leave the field names, the indexing and the size expressions exactly as they are. The reader wants 14 bytes for GroupMask while the writer produces 12, and `MPathToNode` trusts `len` not to exceed 17. Both mismatches are documented in the existing comments, but fixing either would change behaviour, so neither belongs in a rename.

The one caller-visible effect is on parameter names. Any C# caller that passes the buffer by named argument, as `date:`, would break. Those are the public constructors of `MNode`, `MEndPoint` and `MPathToNode`, and the `MPathToNode.ToByteArray(byte[], int)` overload. I still need to search the project for such calls. Reflection or serialization that keys on parameter names seems unlikely here, but I should check that too.

For tests, round-trip checks pin this down. Build an `MNode` from a 14-byte array and from a 10-byte array, and assert every field, including GroupMask being 0xFFFF in the second case. Serialize with a version below and at 1.03 and assert the array lengths and byte order. Add similar byte-for-byte expectations for `MEndPoint`, the module-ID and port-settings serializers, and both `MPathToNode` serializers, so the output is shown to be identical after the rename.